The method that sets the date filter to the current week (Monday to Sunday) keeps its day offset in a variable called `num`. The name says nothing about what the value means, so the method is harder to read and maintain. Give the variable a descriptive Polish name, in line with the other identifiers in the codebase. The dates the filter produces must stay exactly as they are now.

Right now the method takes DateTime.Today and runs through seven separate DayOfWeek checks. Each check sets `num` to a value between 0 for Monday and -6 for Sunday. It then sets dceDataOd to today.AddDays(num), and sets dceDataDo to that date's .Date plus six days. The logic is correct. The problem is only the name `num`, which hides that the value is the shift back to Monday. I'm renaming it `przesuniecie` to match the Polish naming used around it. The same week-setting routine in another form, UstawBiezacyTydzien, gets the same rename, so the two stay consistent.

I'm deliberately not folding the seven ifs into arithmetic on DayOfWeek, even though the code invites it. Sunday is 0 in that enum, so a formula needs a special case, and I don't want behaviour changes mixed into a naming cleanup. The existing comment about the offset still fits. Behaviour must not change. Any test should pin the start to that week's Monday and the end to the following Sunday at midnight, for a Monday, a mid-week day and a Sunday.